The lowest-low and highest-high lookbacks give wrong values on the first bars of a series. Before eight prior bars exist, they take the min or max of the whole list, so later bars leak into early results. They should use only the bars before the current one, and the bar's own value on the very first bar. The RSI also has a problem: a NaN price still advances the smoothing state for that index, so later RSI values are probably corrupted. A NaN price should give NaN and leave the state as it was.

Once `index_low` is at least 8, the lowest-low helper takes `GetRange(index_low - 8, 8)`. That is the eight bars just before the current one, without the current bar. Below that, it falls back to `list_low.Min()` over the whole list, which includes every later bar, and the highest-high helper does the same with `Max()`. To match the full-window case, the short case should cover only the bars before the current one. I'll use `Take(index)`. At index 0 that is empty, so `DefaultIfEmpty` falls back to the bar's own low or high and avoids a throw on an empty sequence. I'm keeping the `IndexOf` lookup as it is. It finds the first matching value, which is a separate question. The Widgets copy has the same fallback and needs the same fix.

In the RSI, the NaN check runs only after both `pre_rsi_list` slots have been overwritten through `getSMA`. The comment in the Widgets copy says a NaN price still advances the smoothing. Those slots probably become NaN and stay that way for every later bar. Overwriting the result is not enough, so I'll return NaN before the state is touched. `getSMAForMAX` and `getSMAForABS` still run first, which should do no harm. The Widgets doc comment needs to describe the new behaviour. Tests should check that early bars ignore later extremes, that index 0 returns its own value, and that a NaN bar leaves the RSI state unchanged for the next valid bar.